The activity job that creates occurrence items for a recurrence over an interval needs to keep working now that the recurrence types are being reworked. Occurrence creation should go through the shared recurrence contract, so the job produces the same items as before.

The job opens the recurrence with OpenTypedItem as a RecurrenceBase and calls CreateOccurrenceItems(interval.Start, interval.End) directly on it. It then decides read tracking once from the first item and applies it to all of them. Elsewhere, a recurrence class gains OpenOccurrenceItem and DeleteOccurrenceItem next to its public CreateOccurrenceItems. Probably RecurrenceBase no longer exposes a plain CreateOccurrenceItems that the job can bind to, or the call has become ambiguous. That still needs a look. I intend to cast recurrenceItem to IRecurrenceItem<BusinessItem> and import Nortavex.Business.Recurrence. That makes the call resolve to the interface implementation and keeps the job tied to the contract, not to whichever concrete member the base class offers.

The cast fails at run time if an opened recurrence does not implement IRecurrenceItem<BusinessItem>. I need to check that every RecurrenceBase type does. The empty-list case stays as it is: no items means nothing is marked as read. A test should pin down that the job creates the same occurrence items for a given interval as before. It should also cover an interval that yields no items.